Every scene builder that needs a multi-frame object writes the same loop by hand: it adds an ObjectSequence to a parent, creates child objects named with a prefix and a number, and gives each a sprite. Some also add a per-frame effect. This is duplicated and error-prone across many scenes. A single shared way to build such frame sets is wanted, so that each scene states only the name pattern, the frame count, the sprite order and any per-frame extras. The FaraonDecor scene's five big pharaoh pieces should use it.

Right now, for each of the five part types, FaraonDecor builds a big object at (3, 2 − j) that starts switched off. It adds an ObjectSequence to it, then makes children "f0" through "f4", each with a default sprite. The same pattern appears in Piramida, IceCracker, WheelFinder, MemoryGame, Fishing and other scenes. They differ only in the name prefix, the frame count, the starting index (WoodPieceCalc starts at 1 with no prefix), the sprite order, and an optional per-frame hook such as an outline, HSV or blur effect.

I'm putting this into a Build.Frames helper. It takes the parent, a list of names from Build.Names(prefix, start, count), an optional sort order and an optional per-frame callback. This keeps each call site to one line and removes the need for the SelbeRio.Visual using. In FaraonDecor, Build.Off is still applied before Frames, so the object still starts inactive.

Child order matters, because ObjectSequence probably steps through children by index, so Frames must create the children in list order. The helper's default order should match a plain Build.Sprite, so the sprite ordering of these big pieces does not change. A test should check that each big piece has children f0 through f4 in that order, each with a sprite, and that the piece carries an ObjectSequence and starts inactive.